Callers of the Cdw write routines (giMmoListWrite, giTelCodeWrite, giTrsCodeWrite and the rest) pass bare integers 1, 2 and 3 to choose insert, update or delete. Readers must remember or look up what each number means, and mistakes are easy. Every call site should state the intended operation by name, with unchanged behaviour.

Today the memo-list screen calls Cdw.giMmoListWrite(1) to insert a new entry, (2) to update the edited one and (3) in ftMdoDeleteBtn_Execute to delete, treating any result other than 1 as failure and showing Com.GsErrMessage. Comments scattered in other screens spell out "mode 1 inserts, 2 updates and 3 deletes", which shows the literals are not self-explaining. I'd rather use named constants on Com — cINSERT, cUPDATE, cDELETE — than per-class enums. Every writer shares the same 1/2/3 convention, and the callers already pass an int, so the constants keep the signatures intact.

The constants must hold exactly 1, 2 and 3, or every write silently changes meaning. I probably need to check that Com is where they belong and that the Cdw methods take an int that the constants fit without a cast. The same replacement goes through every caller: memo, text list, tel, trs, ext, jik, bfn, key code 2 and menu writes, including the (int)1 casts. A test should pin that each constant's value matches what the write routines branch on.